The test for the bit-field edit dialog sits on its own, away from the other edit-dialog checks, and accepts the dialog by setting DialogResult and closing the form itself. It should be confirmed the same way the other dialogs are, so it covers what users actually do.

Right now BitFieldDialogSetsTheCheckedBitsAndKeepsTheOthersAndTheType builds a ChangeBitFieldItemForm with EnumerationText "A#B" and Value (ushort)5. It checks that bit 0 is ticked and bit 1 is not in clbValue, flips both, then sets form.DialogResult to OK and calls Close before expecting (ushort)6. Forcing the result that way skips whatever the real OK path does, so a fault in that handler would not show up. It also stands apart from the test in the other file where the remaining edit dialogs are checked through the Ok helper.

I'll move the block into that test as one more using section, rename the variables so they don't clash with the ones already there, and replace the manual DialogResult and Close with Assert.True(Ok(bits)). The assertions stay the same. The result must still be (ushort)6: bit 0 cleared, bit 1 set, bit 2 of the original 5 kept even though it has no name, and the value still a ushort. After the move, the standalone test can be deleted here.